When the driver installer processes several INF files, the overall result reflects only the last attempt. A later success can hide an earlier failure, so the install is reported as successful even though some drivers did not install. Any single failed INF should make the whole install report failure, with its error text.

Inside the loop over INF files, each failed attempt sets _bInstallSucceed to false and appends to errorMsgDetail, reading the Win32 error right after the failed call. But the flag is overwritten per attempt, so whatever the last INF does decides the outcome. A success at the end leaves the flag true while errorMsgDetail already holds earlier failures, and the code after the loop only passes the error text on when the overall result is a failure.

I could stop a success from resetting the flag, but the per-attempt value is probably read elsewhere inside the loop, perhaps for progress, so I leave it alone. Instead, after the loop, a non-empty errorMsgDetail forces _bInstallSucceed to false. That works because every failure writes to the error text, and the existing empty-INF-list handling still runs afterwards. The old comment about hiding results needs rewording. A test should install one failing INF followed by one succeeding INF and check for overall failure with the first error's text.